Indicator parameter mapping silently fails for any entry whose key is not written in upper case. The lookup upper-cases the script's indicator name before searching, so a mixed-case key such as ChaikinMoneyFlow is never found and its parameters are not carried over to the chart indicator. Indicator names should match regardless of letter case, both in the parameter map and in the script-to-chart indicator type map, so that correctly named entries are not ignored.

Today `_ts2scxMap` is a plain `Dictionary<string, List<MapRecord>>` with the default case-sensitive comparer. The code that builds `IndicatorState` looks it up with `indicator.Key.ToUpper()`. A comment there warns that keys must be stored in upper case to be found. Any mixed-case key, such as ChaikinMoneyFlow, misses, and its `MapRecord` parameter indexes are skipped without any error. `TsIndicator2SCXIndicatorMap` has the same weakness. Most of its keys are upper case, but some, like "ICloud", are mixed case, so an exact-case lookup on those depends on the caller's casing.

I could rename every key to upper case, but that relies on convention and breaks again the next time someone adds an entry. Dropping the `ToUpper()` call alone would not help either, because callers may pass names in any case. Building both dictionaries with `StringComparer.OrdinalIgnoreCase` fixes it at the source. The existing `ToUpper()` call stays harmless. Ordinal comparison avoids culture surprises in the comparer. One risk is that a collection initializer containing two keys that differ only by case would now throw a duplicate-key exception at type initialization. I need to check `TsIndicator2SCXIndicatorMap` and whatever fills `_ts2scxMap` for such pairs. The outdated comment should be rewritten to describe the case-insensitive lookup. A test should look up a mixed-case key through the upper-cased path and confirm its `ParamIndex` values are applied. It should also confirm that both maps load without duplicate-key errors.